When a data dictionary field is upgraded under a day-first culture such as en-AU, whose short date pattern is "d/MM/yyyy", the date picture is worked out wrongly and comes out as something other than "@D06". Day-first short dates should map to the right @D05–@D08 picture, so such fields get the correct date format.

In the 'd' case, the code scans from the separator position i while pat[m] == 'm', then skips one character and counts 'y' characters into n. The values of m and n then choose among @D05 through @D08. .NET writes the month as uppercase 'M', so the lowercase check never matches for a real pattern like "d/MM/yyyy". m stays at i, and the month run is never measured, which leaves the wrong picture chosen. The fix is to scan for 'M', matching how .NET spells the month. That is better than lowercasing the pattern, because lowercase 'm' means minutes.

The year loop also has an edge case. With the year run at the end of the pattern, as in "d/MM/yyyy", n can step past the last character, so the check needs a bound, n < pat.Length. A test should switch the current culture to en-AU, assert that its short pattern is "d/MM/yyyy", upgrade a field, and expect the RowPicture to be "@D06".